Choosing an export format currently appends the file extension onto whatever name the caller passes in. Callers have to prepare a variable even when they throw the result away. I want the format lookup to return the selected format and just its extension, and an empty extension when nothing is selected, so callers get a predictable value.

Right now GetSelectedFileFormat takes its string by ref and appends the extension for the chosen combo box entry onto the name it receives. With no selection (index -1) it returns NoFormat and leaves the name untouched, and NoFormat is the same value as the XML entry. The ExportToDisk path passes a local called extension only to satisfy the parameter. The comment there already says the extension built in that call is discarded and that fileName must already carry its extension. So the ref contract makes every caller supply an initial value that only matters through the append.

I am switching the parameter to out and assigning string.Empty at the top of the method. The compiler then enforces assignment on every path, including the -1 case, and the value handed back is only the extension. I considered returning a tuple or adding a separate extension helper, but both mean more churn than changing the parameter mode. The doc comment needs updating to match the new contract. I still need to check any other callers that relied on getting name plus extension back, because they now have to concatenate the name themselves. A test should cover each combo index 0..7, checking that it returns its format with the bare extension, and should check that -1 yields NoFormat with an empty string.